Media-ad analytics events for revive and unlock are sent with hard-coded event name strings. That invites typos and lets names drift from the other UMeng events. Event names should come from one shared set of keys, so the reports stay consistent and easy to maintain.

Right now the media-ad callback in AdsmogoMedia reports analytics in two places. After the crash layer's callback_FinishMedia it calls UMengMobclick.instance.onEvent with the literal "MediaRelive". After UnLockLayer's callback it uses the literal "MediaUnLock". Each event carries a label built from GameConfig.GameMode, CarMode and Level. Because the names are inline strings, a typo or a rename elsewhere would quietly split the data in the dashboard. Other event sites probably use their own literals too.

I'll point both calls at named keys on a UMengKey holder, nKeyMediaRelive and nKeyMediaUnLock, so all event names live in one place. The label format stays exactly as it is. The key values must match the current strings, or historical reports would break. That is the main thing to check, ideally with a simple assertion that the constants equal "MediaRelive" and "MediaUnLock". Other onEvent call sites probably need the same treatment and still need a look.